MuPlanBll no longer compiles: it imports NetOpenX.Rest.Core.Helper.ErrorHelper as if it were a namespace, but ErrorHelper is now a type inside NetOpenX.Rest.Core.Helper. The chart-of-accounts (GLAccounts) service has to build again and match the other Bll classes.

MuPlanBll opens with a using directive for NetOpenX.Rest.Core.Helper.ErrorHelper, which treats ErrorHelper as a namespace. Across the project ErrorHelper is now a type in NetOpenX.Rest.Core.Helper, and BaseBll's new defaults already refer to it as ErrorHelper.ErrorCode.NotImplemented. So this directive is a compile error. Other files fix it with using static, but importing NetOpenX.Rest.Core.Helper brings in both ErrorHelper and the other helpers in that namespace, such as LogMe. Any error codes in MuPlanBll then probably need the ErrorHelper.ErrorCode prefix, as in BaseBll. I still need to check that every error-code reference in the file resolves this way.

I also drop the Core.BLL prefix on IBaseBll<GLAccounts> so the declaration reads like ProjeBll's. This should resolve the same way because NetOpenX.Rest.Core.BLL is already imported, but I need to confirm there is no second IBaseBll that makes the bare name ambiguous. The real test is that the project builds and that MuPlanBll's results and error codes behave as before.